The node's property handlers, such as the auto-connect toggle, call CanvasView.SyncViewAndModel with option arguments it should not take, and they disagree with how other editors call it. Make these calls consistent so the node editors build and behave like the other canvas editors.

Both handlers in this file pass triggerPersistenceUpdate: true and triggerRecompile: true to CanvasView.SyncViewAndModel. Other editors pass different ad hoc named options to the same method: select, syncParents, sendValue, addToHistory, attachListener, constructParticipatingElements and forceSync. These flags probably no longer match the method's parameters, or never did anything. In both handlers in this file, MakeCurrent gated on e.AddToHistory is what commits the edit. So I will call SyncViewAndModel with just the solution here, and the same goes for the other editors. The one link-editing call that really uses the live-editing and local-symbols parameters keeps them, now passed by position.

I could instead add the flags to the method's signature. I won't, because no single set of meanings covers all the callers. The comment above the first call says the change is persisted and recompiled. I still need to check that MakeCurrent does that, and what happens when AddToHistory is false and the solution is only synced. A test should pin down that toggling AutoConnect with AddToHistory true makes the new solution current, and that without it the current solution is unchanged.